Closing the store item menu or the sell item dialog after a purchase, a use or a sale does not save the game. If the game quits afterwards, the player can lose that transaction. The game should save automatically whenever either of these closes, so inventory and money changes persist.

Right now destroyItemMenu and destroySellItemDialog only call tClose on their references. Nothing saves, so a purchase, use or sale lives only in memory until some other save happens. These two methods are the natural choke point. Per the intent I'm recording in the doc comments, the item menu closes after a purchase or use and the sell dialog closes after a sale. Calling SaveDataManager.Instance.autoSave() right after tClose covers every path that goes through them. That is simpler than adding save calls inside each controller's confirm handler. I still need to check whether StoreItemMenuCtrl and SellItemDialogCtrl confirm through these methods.

One edge case: the menus probably also close on cancel, which triggers a save with no change. That is harmless, though it costs a write, so I'll check that autoSave is cheap enough. I also need to confirm that SaveDataManager.Instance always exists when these run. A test should show that closing each menu calls autoSave once and that the saved data reflects the transaction.